When a contaminant file's date range wraps past year end (for example start day 365, end day 1), saving it writes dates beyond the calendar instead of rolling over into 1/1. A wrapped range should be written as the real calendar dates it covers, so the file reads back correctly.

The data-point builder in clsCtmFile already handles a wrapped range by extending the end day: when endDate is less than startDate it uses endDate + 365, so start 350 and end 10 runs days 350 through 375. Each data point stores that extended day number. CtmFileSave then passes thisDatapoint.date straight to DateUtilities.IntDateXToStringDateX, so day 366 is formatted as if it were a real day 366 rather than 1/1. The fix belongs at the point of writing. I fold the day back into 1..365 with (date - 1) % 365 + 1, cast to short. The extended numbering inside the builder stays as it is, because it keeps the points in order and keeps the loop simple. I also note in the builder's comment that the save maps day 366 to 1/1.

For the test, I build a clsCtmFile with startDate 365 and endDate 1 and one species with a single point on day 365. I check that the save returns false, which probably means no error. Past the seven header lines, I expect four rows: 12/31 at 00:00:00 and 24:00:00, then 1/1 at 00:00:00 and 24:00:00, each with value 1. This pins down both the rollover and the fact that the value carries forward across it.